The step editor form is cluttered with conversions that do nothing. Values that are already whole numbers are cast to decimal before going into the spinners, the step number gets an explicit ToString before being appended to a label, and the default volume from the setup file is turned into a string, checked for null and parsed back to an integer. This noise makes the loading and mode-switching code harder to read and review. I want it cleaned up so it reads plainly, with every value shown, every carry-over rule and every validation behaving exactly as it does now.

The form fills its NumericUpDown controls in several places: when a step is loaded, when relay or chime is selected, when the end time is recalculated, and when the user switches between end-time and replay-count mode. Except for the literal 0 given to numVolume in the relay handler, each time an integer source feeds a decimal Value property it gets an explicit (decimal) cast. That applies to int.Parse results for the start and end time parts, AppUtil.MaxStartTime and MaxEndTime fields, PatternClock fields, and the replay-count constants. The step number is appended to lblStep.Text with a ToString call.

C# already converts any integral type to decimal implicitly and exactly, so every one of those casts is redundant. Concatenating an int onto a string already calls ToString, so that call is redundant too. The code that reads the default volume is the worst case. It calls ToString on GetSetUPFile().OutputLevel, checks the resulting string for null, then int.Parse's it back. If OutputLevel is a value type, as it probably is, ToString never returns null, so the guard is dead and the round trip through a string does nothing. This same block appears in two places: the empty-volume branch of loading and the chime handler.

I plan to drop the casts and assign the integral values straight to Value. I will also set numVolume.Value directly from OutputLevel in both places. I could have kept the string path and only removed the dead null check, or used Convert.ToDecimal. Both would keep a conversion the compiler already does for free. I also thought about pulling the default-volume read into a small helper, since it appears twice. Each copy is now a single line, though, so a helper adds a name without removing much. I am leaving it inline.

Some things need checking before I trust the implicit conversions. PatternEndlessReplayCount, PatternDefaultReplayCountInt, the Hour, Minute and Second members on the clock types, and OutputLevel all need to be integral. If any of them is double or float, the cast was doing real work and removing it breaks the build. That is loud but needs fixing. If OutputLevel is a long, the old int.Parse could have overflowed where the new code would not, which is a small change in behaviour. I need to look at its declaration. If it is int, nothing differs. The int.Parse calls on the time pieces, _replayCount and _volume stay, so malformed text still throws exactly as before.

The range logic stays exactly as it is. That covers the carry of parts above the spinner maximum, the clamp of start hours to updStartHr.Maximum, the end-hour check against updEndHr.Maximum that substitutes MaxEndTime, and the _isLoading guard that keeps a loaded replay count from being overwritten. Out-of-range assignments to Value still throw from the setter, just as they would have with the cast. Nothing outside this form should need to change.

Tests should pin down behaviour, not syntax. Loading a step with a blank volume should show the setup file's output level. Loading with an explicit volume should show that number. Choosing chime should set volume to the output level and the replay count to the endless value. Choosing relay should set the replay count to endless and volume to 0. Time strings that overflow a part, such as the "01:02:1000" case the comment describes, should land on the same spinner values as before. Switching to replay-count mode outside loading should set the default count. The step label should still end with the step number.